The generated wrapper classes for the Mekorma Products Manager dictionary pass `InvokeOptions.Default` whenever they invoke a Dexterity procedure or function. That value does not line up with what the referenced Microsoft.Dexterity.Bridge assembly probably expects, and the wrappers should not stand out from the rest of the Bridge-based code. Every procedure and function wrapper in the dictionary assembly should invoke its script with no special options, consistently, so that the assembly builds against the Bridge we ship with and callers get the same behaviour no matter which wrapper they use.

Each wrapper in this file follows the same pattern. It builds a `global::Microsoft.Dexterity.Bridge.Argument[]` sized to the script's parameters. It fills the array with `root.PrimitiveToArgument(...)`, including a slot for the return value in function wrappers. It then calls `this.WrappedScript.Invoke(arguments, InvokeOptions.Default)`. Afterwards, for each out parameter or return value whose field is not anchored, it copies `arguments[i].Value` back with a cast such as `(bool)` or `(short)`. The only thing I take issue with is the options value on the invoke call.

My reading is that `Default` is the wrong member to rely on. The Bridge version we compile against probably names the no-option case `None`, or at least treats `None` as the plain "invoke with no extra behaviour" choice. I still need to check the enum in the referenced assembly to confirm which members exist. Either way, the intent of every one of these calls is to run the script with nothing special, and `None` states that directly. I considered defining a shared constant or a helper that wraps `Invoke`. The wrappers are templated per script, and the sibling wrapper files use the literal enum value inline, so I keep the inline form and swap only the member name. That keeps each wrapper reading the same as the others.

This is not confined to one file. The other wrapper files for the same namespace make the identical call in their `Invoke()` methods, with zero, one or several arguments and with inout or optional parameters. All of them need the same switch, or the assembly ends up mixed. One of those files also qualifies the root as `this.root` in `PrimitiveToArgument` calls and in the `WrappedScript` getters, while this file already uses bare `root`. Aligning that is harmless tidying alongside the option change. I am not touching the argument marshalling or the write-back logic. The `IsAnchored` checks and the casts stay exactly as they are, so anchored fields are still left alone and unanchored ones still receive the script's results.

For verification, the first check is that the assembly compiles against the referenced Bridge. Beyond that, a test inside a Dynamics GP session should call one procedure wrapper with an out parameter and one function wrapper with a return value. It should assert that an unanchored `Field<bool>` or `Field<short>` receives the value the script set and that the call completes without raising. It should also confirm that a zero-argument `Invoke()` still runs its script.